On the results screen, the enemies-killed counter shows the same number as the adversaries-killed counter. It should show the total count of enemies killed, so players see an accurate breakdown of the three kill categories: enemies, adversaries and behemoths.

The method fills the results text fields from GameResults. It assigns enemiesKilledText from GameResults.TotalAdversariesKilled, the same value used on the very next line for adversariesKilledText. So the two fields always match, and the enemy total is never shown. This looks like a copy-paste slip: each other field reads its own total (TotalIntel, TotalTech, TotalCredits, TotalBehemothsKilled). The fix is to point enemiesKilledText at GameResults.TotalEnemiesKilled. I am assuming that property exists and is kept up to date, which I still need to check in GameResults.

Nothing else in this method needs to change. The pooled-string formatting through Tools.GetPooledStringFromInt stays as it is. A check should confirm that when enemies and adversaries killed differ, each field shows its own number. That probably needs a UI or manual check, since the results view reads straight from GameResults.